Several bet and level helpers in GameData do extra float coercion that adds nothing, such as multiplying by 1.0f or casting an expression that is already a float. Clean this noise up so the arithmetic reads plainly, without changing any returned values.

In max_bet, `5 * level` is int arithmetic. Multiplying by 1.0f only promotes the result, and the float return type does that implicitly. In the bet-step helper and in next_bet, the result of min_bet is multiplied by an entry of m_bet_steps, and then by 1.0f. Its value does not change as long as min_bet returns float, which I still need to confirm. In the summing loop, max_bet(i) already returns float, so the expression is float before the explicit cast is applied. None of these coercions changes a result. They only suggest that some integer-truncation danger exists when it doesn't.

I'm removing the coercions and not rewriting with float literals like 5f, to keep the edit minimal. One edge to check is that `5 * level` stays int until it returns. That is fine for normal level values. A test should compare max_bet, next_bet and the bet-step and accumulation helpers across a range of levels and step indices before and after the change, and expect identical floats.